The help-panel method in the LotusToCloud namespace uses plain names for its parameter and local, such as xmlPath and help. The surrounding code prefixes parameters with p_ and type-tags locals, as in p_strXmlPath and objHelpDoc. Align this method with that convention so the code reads consistently, with no change in behaviour.

UpdateHelpPanel takes a path and loads it into a local XmlDocument named help. It reads the /Help/Title and /Help/Text nodes, trims their inner text and puts it into lblTitle and lblText. Any failure lands in the catch block. The logic is fine. The problem is only naming: xmlPath and help don't follow the p_ prefix for parameters or the type-prefixed style for locals. I'm renaming the parameter to p_strXmlPath and the document to objHelpDoc, and leaving the XPath strings, the Trim calls and the exception handling exactly as they are.

Renaming a parameter is invisible to positional callers in C#. It only matters if some caller passes it by name, as in xmlPath: something. That still needs a quick search across the project. I'm not extending the rename to lblTitle or lblText, because those are designer-bound controls. No new test is needed. An existing check that loading a sample help XML fills both labels should keep passing unchanged.